Our request and error logging writes the value of every submitted form field, so passwords, personal details and other user input end up in the log files. The logs should still list which form fields were posted, but never their values.

The logging code walks the posted form keys in two places. One builds `queryParams`, skipping `__VIEWSTATE` and writing each key with `request.Form[key]` in quotes. The other builds `postBody`, skipping keys that start with `__`, and also writes the quoted value. Whatever the user typed goes into the log as plain text. I could keep a list of field names to mask, such as anything containing "password". But the fields can be named anything, and a list like that will miss some. The simpler rule is to drop every value and write a fixed "(not logged)" marker after each key.

The skip rules and the line layout, meaning the indent and the `\r\n` placement, stay the same. That way anyone reading the logs still sees which fields arrived, which is what the logging is there for. The `queryParams.Length > 0` and `postBody.Length > 0` checks behave as before, because the keys are still appended. Other places that log request data should probably get a look too, for example query strings or headers logged elsewhere in the project.

A test should post a form with a known value and check three things. The output names the key. It shows the marker. The value never appears anywhere in the output.